Finishing a mission with a lower score than before overwrites that mission's saved score, so the stored "LScore" for a level ends up holding the latest run instead of the player's best. A worse replay wipes out a better result. The saved value should keep the best score, and the completion screen should still show the score from the run just played.

Today `LevelCompleted` checks whether `Medals.Final_Score` beats `PlayerPrefs` "LScore" + LevelNo. If it does, it arms `Submit_Score`. After that it writes `Final_Score` to the key no matter what the check decided. The `ScoreAtAccomplish` label is then filled by reading the key back. So a lower run silently replaces the best. The comparison is already in place, so the fix is to move the write inside that strict greater-than branch, next to setting `Submit_Score`.

Once the write is conditional, the label can no longer read the key, because on a lower run it would show the old best. It has to show `Final_Score` directly. An equal score neither stores nor arms the submit panel, which is consistent with the strict comparison. The `once` guard and the `LevelNum` increment afterwards stay as they are, and the doc comment needs rewording to say the key holds the best score.

The test for this should replay a mission with a lower score and assert two things: the stored "LScore2" keeps the earlier higher value (3000, not 2100), and the submit panel stays unarmed.